The respawn preview misbehaves. While a bot is respawning, its container is often hidden, and it shows up once the respawn is over. In several update paths the respawn-start sound and colour refresh fire on every update instead of once. In others they fire only for the first respawn, because the preview never leaves the respawning state. Two of the progress setters also pass the animator a float parameter name that is not a real parameter, so the respawn animation never advances on those paths. Every update path should behave the same way: show the bot and play the start effects once at the start of a respawn, drive the animation, and hide and reset when it ends.

The preview has several near-identical update methods, including UpdateVisibilityA and the ones that call SetFormatProgress, SetMatchProgress and SetFolderProgress. Each one checks whether a respawn is in progress. If the isRespawning flag is not yet set, it refreshes colours, toggles botContainer and plays the start sound, then pushes spawnPoint.GetProgress() into the animator. When the respawn ends, it sets a fixed progress value, calls DestroyBot, toggles the container again and sets the flag. These blocks disagree with each other. Some set the container inactive on start and active on end. Some leave isRespawning false on start, so the "first update" block runs again on every later update and replays the sound each frame. Others set isRespawning to true on end, so the next respawn skips the refresh and the sound entirely. Separately, SetFormatProgress and SetMatchProgress call respawnAnim.SetFloat with "{0}{1}" and "GetMultiplayerMatch: matchID={0}". Those read like format strings that ended up where a parameter name belongs. Unity only warns about an unknown parameter, so the animation silently stays put.

I want one contract for every path. On start, show the container and set isRespawning to true. On end, destroy the bot, hide the container and set isRespawning back to false. That makes the start effects run exactly once per respawn and re-arm for the next one. The block near SetFolderProgress already shows the container on start but clears the flag, so it needs only the flag fix and the end-branch fix.

For the parameter names, I'll use "PlaybackTime", which is probably what SetPlaybackTime already drives. I still need to confirm the controller behind respawnAnim actually has a float named exactly that. These duplicated setters could be folded into one helper. I'm keeping the change local, though, because the odd names might be referenced elsewhere, and that still needs a look.

Edge cases: a respawn that starts and ends between two updates never enters the start block. The end branch then still hides the container and destroys the bot, which is harmless. The end branches call DestroyBot unconditionally, so it should tolerate having no bot. A test should drive a spawn point through two full respawn cycles on each path. It should assert that the start sound plays exactly once per cycle, that the container is active only during the respawn, and that the animator's float changes with progress.